When one Algorithm instance processes several .n42 files in a row, alarm state from the previous file carries into the next. A file processed after one that ends in an alarm gets different alarms than when it is processed alone. Each file's output alarms should depend only on that file, so batch runs give the same results as single-file runs.

Before running CheckAlarmForTest over the foreground spectrums, the per-file processing resets only _prevSpectrumCollection and _prevGrossCollection. The other detection state lives in fields that survive between calls: the collected channel data (_channelDataCollection), the count of spectra without alarms (_numberWithoutAlarms), the check-condition flag (_wasCheckCondition), the delay counter (_alarmCountForDelay) and the current light color (_color). So a second Procees call on the same Algorithm starts mid-alarm, and its alarm IDs and colors can differ from a fresh run. The fix is to reset all of these at the same point as the existing two, with _color going back to Yellow. That spot already exists, and a new Algorithm per file would hide the bug rather than fix it for callers who reuse one instance. Other mutable fields may need the same reset and are worth a look.

For the test, I take cs137_source.n42, drop the first 12 foreground spectra and gross counts so the file starts inside the source, and save it as hot.n42. I process it alone, then process source followed by hot on one instance. The alarm lists (ID plus LightColor) must be equal.